The gear calculation form's refresh helpers are named `updata1`, `Updata2` and `updata4`. The names are misspelled, inconsistently cased and numbered, and they say nothing about what each helper refreshes. This makes the form hard to read and maintain. The helpers should have descriptive, consistently styled names, and the form's behaviour should stay exactly as it is.

These are three private helpers. `updata1` reads the input fields inside a try block. `Updata2` refreshes the dimension display, using btnGear2's Popup style to choose gear 2 over gear 1. `updata4` writes sP1, sP2 and the other force results back into txtP1, txtP2 and related fields. I am renaming them to RefreshInputs, RefreshDimensions and RefreshForces. That matches what each one does and follows .NET PascalCase, which only `Updata2` uses today. This is a pure rename. Every call site has to follow: the tab handler, toolCalculate_Click, the two gear button handlers, and the txtP1/txtE/txtN1 change handlers.

The comment in the txtP1 handler explains the re-entrant write that stops because the value then matches. It names the helper, so it has to be updated too, or it will point at something that no longer exists. The if/else in the tab handler calls the same method on both branches. I am leaving that as it is, since it is outside a rename. The methods are private, so the compiler will catch any call I miss. A build plus a quick check that Calculate and gear switching still fill the same fields is enough.